The ANSI keyword and punctuator enums this Oracle AST builder relies on have had their members renamed, and the Oracle keyword enum now follows the same casing. The public convenience builders here no longer compile: TO_DATE, TO_NUMBER, TO_TIMESTAMP, KEEP DENSE_RANK, XMLELEMENT, RETURNING SEQUENCE BY REF and the rest. Every Oracle node builder should build again against the current enum names. Each builder must keep emitting exactly the same tokens in the same order, so that generated SQL text and existing callers are unaffected.

Each public builder in this factory takes a few semantic arguments and fills in the fixed tokens before handing everything to its internal Create* method. Those fixed tokens are keywords and parentheses or commas. ANSI ones come from SqlEmit.Instance.Keyword(AnsiKeyword.X) and SqlEmit.Instance.Punctuator(Punctuator.X). Oracle-only words come from Instance.Keyword(Keyword.X). The shape of these builders is correct. What has broken is the set of enum member names they refer to.

The ANSI punctuator enum no longer has LeftParenthesis and RightParenthesis. It uses Lpar and Rpar, and the parser code building the same nodes still writes Punctuator.LPAR and Punctuator.RPAR. Several ANSI keyword members changed spelling as well. DenseRank is now Dense_Rank, XmlNamespaces is now Xmlnamespaces, and Sequence is now Sequence_. The trailing underscore on Sequence_ is unusual. It probably avoids a clash with the generic Sequence type used throughout these nodes, though that is unclear. Whatever the reason, it is the member I have to use. Keep, Over, Default, On, Error, Returning, By and Ref appear to keep their names, and I leave them as they are.

The Oracle keyword references need a separate fix. Inside this class, a bare Keyword.Sysdate or Punctuator.X can bind to something other than the enum I mean. The likeliest culprit is the factory's own Keyword method, or a Punctuator member or alias in scope. I could add a using alias at the top of the file, which is what one of the parser files does with Punctuator. But an alias named Keyword would still compete with a member of the same name inside the class. I would rather qualify each reference where it is used: Ast.Keyword.X for the Oracle enum and AnsiSql.AST.Punctuator.X for punctuators. That is unambiguous and needs no extra using. The filter-clause builder in another part of the factory is being changed the same way, so the factory stays consistent.

Most of this is mechanical, but a few builders need a closer look. ToFunctionFormatNLSParam builds a comma twice. One is mandatory, and the other is conditional on a bool flag with a stored default value. Both commas must become AnsiSql.AST.Punctuator.Comma, and the conditional logic and its Option<SqlPunctuator>.Empty fallback must stay untouched. ReturningSequenceByRef has three optional tokens, RETURNING and the two parentheses, that are each included or left out independently. Only the enum references change there, not the flags. RatioToReportFunction mixes an Oracle keyword with ANSI parentheses, and ToFunctionDefault puts an Oracle CONVERSION between ANSI keywords. Those must not be swapped between Instance and SqlEmit.Instance, or the name would be looked up in the wrong enum.

Beyond this file, the parser sources that build the same nodes also need the renamed members. One still uses old uppercase names like Keyword.PARTITION and AnsiKeyword.LIMIT. Another uses bare LParen, OVER and KEEP. The filter-clause builders need updating too. Any other references to the old enum names across the solution still need a search. Tests that name these enum members directly will need the new spellings as well.

These builders are marked ExcludeFromCodeCoverage, but their output is still what callers see. A test should build each affected node through its public builder, print it, and compare the text with the expected SQL. For example, KeepDenseRank should give KEEP ( DENSE_RANK FIRST ORDER BY … ), and ToDateFunction with a default and format should emit the tokens in keyword, parenthesis, expression, default, format, parenthesis order. ReturningSequenceByRef should be checked with its flags on and off, including lpar without rpar, to confirm that SEQUENCE BY REF still prints correctly.